Across the connector service, errors are thrown as `LFCServiceException` with bare numeric codes such as 20032, 20045, 20067 and 20033. Reading the code, you cannot tell which failure a number means. You have to look it up elsewhere. That makes the checks hard to review and easy to get wrong, for example by reusing a code for the wrong condition. I want every throw site in this file, which validates the web-scanning URL, the scan install and running state, and document name and path lengths, to say which error it raises by a readable name. The error a user actually receives must not change.

Today this class throws `LFCServiceException` with numeric literals. 20032 covers an empty `Url`. 20045 covers a scanner that is not installed, and it is reused when opening the URL fails with a `Win32Exception` whose HResult is -2147467259. 20067 covers a scan already running. 20033 and 20034 cover an empty name and an over-long escaped document name, and 20061 covers a full path longer than `LFSpecifications.EntryFullPathMaximumLength`. The conditions are fine. The problem is only that the codes are opaque, and the same codes are repeated in other services that do the same checks.

I'll replace each literal with a member of `CALDADORServiceErrorCode`: `WAScanningNotConfigured`, `ScanningNotInstalled`, `NoMultipleScanning`, `EmptyDocName`, `TooLongDocName` and `TooLongPathName`. The sibling services are moving to the same names, so `EmptyDocName` and `TooLongPathName` will read the same everywhere. I'm choosing named members over a private constant per file because a shared set keeps the number-to-meaning mapping in one place. The names are unclear in places, the `CALDADOR` prefix for one, but I'll use them as they are defined.

The main risk is a member that maps to a different number than the literal it replaces. That would silently change what users see and break anything keyed on the code. I still need to confirm that `LFCServiceException` has a constructor, or a conversion, that accepts the enum and produces the same code as the int it used to take. The reused case matters most: the `Win32Exception` branch must map to the same member as the missing-install check. Nothing else in the logic moves. The length checks still run after escaping, and the HResult comparison is unchanged.

A test should assert each member's numeric value equals its old literal. It should also cover one representative path: an empty document name should still surface as code 20033.